The unequipped state and the lowering state each carry their own copy of the check that raises the glove on a gesture: a double tap (when something can be attracted), a charge, or a single tap. These copies can drift apart. Both states should share one definition of this behaviour so it stays identical.

Right now the unequipped state's CheckSwitchStates returns early if InputManager.Instance is null. Otherwise it looks at gloveDoubleTap together with Ctx.CanAttractObject, then gloveCharging, then gloveTap. It sets Ctx.EnterAttract or Ctx.EnterCharge as needed and switches to Factory.Equipped(). The lowering state repeats the same cascade inside its own null check. When nothing matches, it falls through to its Ctx.GloveLowered handling. The duplication is the problem. The comments explaining the flags are all in the unequipped state's copy.

I'll move the cascade into a protected helper on the shared base state. It returns true only when it has switched to Equipped, so the lowering state can return early and otherwise carry on to its GloveLowered logic. The unequipped state just calls it and ignores the result. A null InputManager has to return false with no flags set. I need to keep the order of the checks: a double tap without an attractable object must still fall through to the charge and tap checks. Tests should cover each gesture in both states, that no flag is set on a plain tap, and that lowering still proceeds when there is no gesture.